Several identifiers in the ELF relocation and symbol-table code have misleading names. The i386 relocation handler is called "384", not "386". A flag that checks whether a resolved address is all ones (−1) is named as if it meant an initial address. A byte count for the whole symbol table is called a "tally entry". Rename them so they say what they hold, without changing behaviour. This makes the code easier to review and extend.

The handler for EM_386 and EM_486 is named ApplyRelocs_384. That looks like a typo for 386, and it sits oddly next to ApplyRelocs_X86_64 in the machine switch. It only returns the value and the reloc count. I rename it ApplyRelocs_386 and update the one call site in that switch. Because it is private, there are probably no other callers, but I still search the project to confirm.

In the entry-point loop, ApplySimpleRelocs returns an address and a count, and a boolean called initAddr is set when cAddr equals UInt64.MaxValue on 64-bit, or when its low 32 bits equal UInt32.MaxValue otherwise. That is really an "is minus one" test. The entry is recorded when relocations applied, or when the address is non-zero and not −1. Naming the flag isMinusOne makes that sentinel check plain. I keep the expression and the condition exactly as they are.

In the symbol-table reader, tallyEntry is numSyms times symEntrySize, which is the table's total byte size. It is checked against Int32.MaxValue and, added to symTblOffs, against FileSize. I rename it symTblSize and leave both comparisons untouched. All three changes are pure renames, so existing tests should pass unchanged. If tests exist, they should keep confirming three things: i386 files still go to the 386 handler, entries whose value resolves to −1 with no relocations are still skipped, and oversized symbol tables are still rejected.